When the watched file changes, the change handler can fire several times for a single write. Under Mono each firing runs on its own thread, so these handlers run at the same time. Each one reads the config and runs the validators in parallel, and they can all read the same per-event last-time watermark before any of them saves a new one. The result is duplicate notifications for one event. Repeated firings should be handled one after another, so that each firing sees the watermark the previous one saved and every event is reported only once.

Today OnChanged logs the change type, calls Tags.ReadConfig, and reads five switches from Utils.Config. Each switch counts as on only when its value is exactly "true". The handler then calls ValidateVMail, ValidateCQ, ValidateBeacon, ValidateBroadcast and ValidateRelay for the switches that are on. The doc comment says repeated firing is absorbed by the per-event last-time watermark. That only works if the firings run one after another. Under Mono every firing gets its own thread, so two handlers can both read the old watermark, both decide the event is new, and both notify. ReadConfig can also run twice at once and overlap with the reads from Utils.Config.

The smallest fix is to put the whole body after the log call behind a single static lock object held by the Monitor class. The config read, the switch checks and the validators then run as one unit per firing. The watermark is probably read and written inside the Validate methods. A lock inside each of them would not be enough, because ReadConfig and the shared config would still race. Debouncing with a timer would also change behaviour more than this needs. A static lock fits because the handler is static and may be attached to more than one watcher. I keep the log call outside the lock so each firing is still recorded when it arrives. Blocked firings just wait their turn. The work is short and these are watcher threads, so waiting is acceptable. If a missing key throws inside the lock, the lock is still released when the exception leaves the block. I will also update the doc comment to explain why the lock is there.

A test should raise OnChanged from several threads at once for one new entry and check that exactly one notification goes out. It should also check that two separate writes still give two notifications.